Hiding a character's sprite throws when the character has no Animator attached. Separately, restoring its particles decides whether to fast-forward each emitter using the wrong particle system's play-on-awake setting. As a result, some emitters come back empty or wrongly pre-filled. Hiding should work without an Animator, and each emitter should be judged by its own setting.

In hideSpriteStudio, base.hideSpriteStudio() is called, then myAnimator.enabled is set to false without a null check. On any character that lacks an Animator this throws, and backUpParticles(true) never runs. I'll wrap the disable in a null check and keep the rest as is, so the particle backup still happens. Other places that touch myAnimator probably need the same look, but I'll check them separately.

The second bug is in the restore path. The first loop leaves psMain pointing at the last particle's main module. The second loop then tests psMain.playOnAwake for every entry, so every emitter inherits the last one's flag. The existing comment even describes this. The fix is to read ptcl.main.playOnAwake for the current entry. I could cache each main module in an array, but reading it per iteration is simpler. With ptclCnt of 0 neither loop runs, so nothing changes there. I'll update the comment to match. A test should mix emitters with playOnAwake true and false, check that only the true ones get fast-forwarded, and confirm that hiding a character without an Animator doesn't throw.